After a level ends, the open-cards panel can show the same prize amount on two cards. This is most visible once the sixth card is picked. Each of the six amounts should appear on exactly one card, so the reveal is honest and the player never sees a duplicate or a missing prize.

Each of ShowCardLabel1 through ShowCardLabel5 draws an index with Random.Range(0, 6) and redraws it while it matches one of the other four label indices. None of those checks looks at randomNum6. The sixth card's index can therefore be drawn again for another card, which produces a duplicate amount and leaves one amount out. The fix I'm taking is to extend each of the five conditions so it also rejects randomNum6. A bigger rework, such as shuffling the six values once, would change more than this bug needs. The sixth card's own label routine probably already excludes the other five, but I still need to check that, along with how randomNum6 starts out before it is drawn.

The test plays through to the card pick, chooses the sixth card, and checks that Cursor.selectCardNum is 6. It then reads all six labels and asserts that, once sorted, they are exactly 100, 200, 1100, 2200, 3300 and 5000.